When a platform device's state machine ends, the code that drives it can't tell how it ended. Failing to reach the device during the search and finishing a shutdown both end in a bare stop or quit, with no state attached. The state names are also awkward: Research, Closure, WaitingForReconnection, Off. I want the MotionSystem and MotionVR state machines to report a clear final state, Disconnected or Closed, when they stop. I also want all device states named consistently, so callers can react properly to a lost device versus a normal closure.

Right now the MotionSystem states cast to and from DynamicPlatformDevice_Base.State through GetState, and the MotionVR states do the same. Their IDs use Research, Closure, Running, Initialization and EmergencyStop. When the search times out, both return `new StateMachine.Stop()`. The closing state returns `new StateMachine.Quit()`: unconditionally for MotionSystem, and for MotionVR once its timer passes the duration or the serial port is not ready. Neither terminal state carries an ID, so the outcome is lost.

My plan is to point everything at a single namespace-level State enum with clearer names: Searching, Closing and ConnectionLost, plus Disconnected and Closed as terminal values. Stop and Quit then take the terminal ID as an int: a search timeout stops with Disconnected and a closure quits with Closed. I prefer this to inventing new terminal state subclasses per device, because the StateMachine already reports states through GetStateID. Carrying the ID on the existing Stop and Quit keeps a single path for callers. A small enum mapping LostDevice to Disconnected and Timeout to Closed gives readers the meaning of those two endings.

Other changes are needed too. Stop and Quit need constructors that accept an ID and return it from GetStateID; I still need to check how they report it today. The third device's states move off Research, WaitingForReconnection and Off. The enum values must stay distinct so casts in GetState don't alias. Tests should check four things. A search timeout yields a state whose ID is Disconnected. Closure ends with Closed. MotionVR's running state reports ConnectionLost when the serial port drops. GetState round-trips each ID.